The DRVDKWRULEPARAMKEY setter and GetDataValue on the derived-keyword rule parameter value data component use local names that mislead readers. The flag called bTriggerLoad never triggers a load. It only decides whether a property-changed notification for the key is raised. The result variable in GetDataValue is called Return, which reads like a keyword and hides what it holds. Related classes in this namespace have had their notification flags mixed up, so these names should state exactly what each one guards. Behaviour must stay exactly as it is.

In the DRVDKWRULEPARAMKEY setter, the key value is compared with the stored one. If it differs, the setter marks the field dirty, sets IsValid and IsLoaded to false, and sets two flags: bValueChanged and bTriggerLoad. bValueChanged probably gates the NotifyParent() call. bTriggerLoad's only use is to raise InternalOnPropertyChanged("DRVDKWRULEPARAMKEY", ...). Nothing in the setter loads anything. So the name suggests a side effect the code does not have, and with two flags side by side it is easy to wire the wrong one to the wrong call. That is the bug being fixed in the sibling DerivedKeywordRule setters, where the changed and ref-changed flags were swapped between NotifyParent and InternalOnPropertyChanged. I'm renaming the flag to bNotifyPropertyChanged so its purpose is obvious where it is set and where it is read.

In this file the wiring is already right, so the only change is the name. I won't merge the two flags into one. They are set together here, but they express different intents, and the other setters in the family keep them separate. In GetDataValue, the local Return becomes oReturn, matching the o-prefix style used for object locals elsewhere. The switch itself does not change: the cases still call CanAutoLoad/LoadByKey for BASEKEYWORDKEY, DERIVEDKEYWORDRULE and RULEPARAMETER but not for the key itself, and the default still falls through to base.GetDataValue.

These are compile-time renames of locals with no semantic effect, and there are no edge cases to handle. The sibling data classes still need a look, to confirm their flags are paired with the right notification now that the swaps are corrected. Tests should pin the existing behaviour. Assigning a new DRVDKWRULEPARAMKEY should raise exactly one property-changed event carrying the new key. Assigning the same value should raise none. GetDataValue should return the stored value for each named column, case-insensitively, and defer to the base class for unknown names.